When an MSI installer or kit configuration is downloaded over a file that already exists, and the new content is shorter than the old, the leftover tail bytes of the old file stay behind. The result is a corrupted installer or configuration. Each download should fully replace whatever file was at the target path, so re-downloads stay reliable.

The three download routines open their target with File.OpenWrite. They cover the product MSI, the kit configuration for a productId, and the Ixriren MSI installer. Each then streams into the file via CopyToWithProgress. OpenWrite opens an existing file without truncating it and writes from position zero. If the target path already holds a longer file from an earlier download, the bytes past the end of the new content survive. The file ends up with the right prefix and stale garbage after it, which breaks an MSI or configuration.

File.Create opens with truncation, or creates the file if it is missing, so each stream starts from an empty file. That is the smallest fix. I could instead delete the file first, or call SetLength(0) after OpenWrite, but those add steps for the same effect. The existing using structure, which closes the file before the server stream, stays as it is. All three call sites need the same change. A test should download into a path that already holds a larger file and assert the result's length and bytes match the source exactly. A second check should confirm that a missing target is still created.